The client settings model cannot hold several options the front end now needs. These are whether bank-card payment is enabled, the three-in-one ordering/checkout/payment screen, a second home-page logo image, and the split-dish receipt printing flags. Without them the options cannot be stored with the other settings or read back.

The settings class already carries payment switches such as IsOpenVipPay as plain auto-properties. It also has a fixed storage name, and its comment warns that renaming it would orphan existing stored settings. I am adding new members alongside these and leaving that name alone. Boolean members fit card payment and the three-in-one layout. LogoPic2 is a path string like the existing logo setting probably is. The three print options stay strings holding "1" because, per their documentation, the split-dish value is taken at startup from Data\HidePara.ini. I keep the ini's text convention rather than converting to bool, so that existing values round-trip unchanged.

Edge cases: settings saved before this change will lack these members. That should deserialize to false or null, so callers must treat null as "not 1". The code that loads the ini and the printing and payment screens still need a look, to confirm they populate and read these members. A test should save and reload the model and check the new values persist. It should also load an older stored settings object and check that it still loads with defaults.